The components that build `PagingData` searches do not agree on what the filter is called. Handwork code uses `BasicFilter`. Elsewhere it is `FilterData`, `RowFilter`, `ObjectFilter`, `FilterObject`, `UserActivityFilter` or lowercase `filter`. Anyone writing a new search has to look up which spelling each entity uses, and code is hard to share between components. Every search should set and read its filter through one property named `Filter`. Behaviour must not change: the same records are found, and the authorization limits still apply to every search.

In this handwork component, every search builds a `PagingData<HandworkFilter, HandworkSortEnumeration>`, or for employees a `PagingData<NewEmployeeFilter, NewEmployeeSortEnumeration>`, and puts its criteria in `BasicFilter`. There are several such places:
- the lookup by id, which puts the id into `HandworkFilter.Id`;
- the search for work places settled for a given Persian year and month, which sets `FromPersianYearMonth` and `ToPersianYearMonth` to the same converted value;
- the employee search, which sets `ExcludedUserId` and restricts `IsActive` to true;
- two entity checks, which filter on `RelatedEmployeeUserId` plus a year-month range.

The method that applies the mandatory authorization filter reads and writes `BasicFilter` too. If the caller passed paging data, it replaces that object's filter with `CraeteMandatorySearchFilterInstance(classicSearchInfo.BasicFilter)` and returns the same object. Otherwise it creates a fresh `PagingData` and fills it from a typed null.

The root of the problem is that the filter on the shared paging type is reached under a different name in nearly every component. I am moving all of them to a single `Filter` property. The handwork code is one consumer among many, and its uses of `BasicFilter` have to follow.

I could keep each old name as a forwarding property next to the new one. That would shrink the edit, but the spread of names would stay and new code would keep copying whichever one it saw nearby. Renaming at every call site is mechanical, and the compiler will flag any spot I miss. That gives me more confidence than scattered aliases would.

I have to keep exact behaviour in the authorization method. It still mutates and returns the caller's own object, not a copy, because callers depend on getting their filter back with the limit applied. The explicit `(HandworkFilter)null` cast stays, since it probably picks the right overload of `CraeteMandatorySearchFilterInstance`. The lookup by id is only correct because it goes through that limited search, so only the property name may change there, not the flow. The filter contents also stay as they are:
- the year-month bounds stay equal;
- the exclusion list stays;
- the active-only restriction stays.

The same rename touches the employee, shift, device, branch card, person, user activity and group shift components. Each one trades its own spelling for `Filter`. One device component sets `Filter` in the initializer but then reads the filter again through `searchparam.Paging.FilterObject` right after the initializer, in each of its three searches. Those follow-up accesses still need a look so they compile against the renamed property. The branch component passes the filter to `LoadData`, and that call needs the same check. Repository or query code that reads the filter out of `PagingData` probably needs the same treatment, so I will search the whole solution for the old names.

A successful build is the first check. Beyond that, tests should pin down these behaviours:
- For the authorization method with caller-supplied paging data, the returned instance is the same object and its `Filter` carries the mandatory limit.
- When no paging data is passed, the method returns a new object with a non-null `Filter` built from the null path.
- The lookup by id finds a handwork whose employee is in the user's authorized set, and does not find one outside it.
- The monthly search still returns only records for exactly that year and month.